The BACnet object-type and property-identifier enums still use long upper-case, C-style member names such as OBJECT_ANALOG_INPUT and PRESENT_VALUE. Other members, like Units, are already Pascal-cased, so the code mixes two naming styles and reads awkwardly wherever object types are compared. The object types should be referred to by the short BACnet abbreviations (AI, AO, AV, BI, BO, BV, MSV, and so on), and property identifiers should use one consistent style. Every caller, including the point-to-point compatibility checks, must keep behaving exactly as before.

The compatibility helpers in this class compare object types through the long enum member names. CheckTypes switches on clientObject.Type. It accepts any pairing among analog input, output and value, any pairing among the three binary types, and only multi-state value with multi-state value. CheckUnits runs its units comparison only when the client object is one of the three analog types. CheckNumberOfStates compares state counts only when both objects are multi-state value. None of this logic is wrong. The only problem is the naming it depends on.

The need comes from the enum itself. eBACnetObjectTypes and eBACnetPropertyIdentifier are being moved to short BACnet abbreviations and Pascal-cased identifiers. Once the members change, every reference here stops compiling. This file must move in step with the enum, along with the P2P engine binding rules, the object-details grid view and the watch-mode type list. There are probably more callers elsewhere, and I need to search the solution for any remaining OBJECT_ or upper-case property references.

I could keep the old names as aliases with the same numeric values and mark them obsolete. I am deciding against that. Duplicate values in a C# enum make a switch like the one in CheckTypes fragile, because listing both the alias and the new name gives a duplicate case label. They also make ToString return whichever name the runtime picks. A clean rename with every caller updated at once is simpler and leaves one spelling to learn.

The numeric values behind the members must not change. Property lookups cast to int or byte, for example where the engine compares propertyInfo.Id with the number-of-states identifier. Anything persisted or sent on the wire as a number then stays valid. The bigger risk is code that stores or parses these enums by name, through ToString or Enum.Parse. Watch-session serialization is the obvious candidate, and I still need to check it. If it persists names, old session files would stop loading unless a mapping is kept. I also have to keep the groupings exact while renaming. All three analog members and all three binary members must stay in the case labels and in the server-side comparisons, and MSV must stay matched on both sides in CheckNumberOfStates.

In this file the edit is purely mechanical. I replace OBJECT_ANALOG_INPUT, OBJECT_ANALOG_OUTPUT and OBJECT_ANALOG_VALUE with AI, AO and AV, the binary ones with BI, BO and BV, and OBJECT_MULTI_STATE_VALUE with MSV. The control flow, the try block around the units parse and the state-count loops stay as they are. The default branch of the switch is not touched.

Tests should pin behaviour, not names. CheckTypes should return true for every analog-to-analog and binary-to-binary pairing and for MSV to MSV. It should return false for analog to binary, binary to MSV and analog to MSV. CheckUnits should be exercised with analog clients, including a non-integer units value that yields false rather than an exception. It should also be exercised with a non-analog client to confirm the check is skipped. CheckNumberOfStates should compare counts only when both sides are MSV. A small test that asserts each renamed member keeps its numeric value would guard against accidental renumbering.